Several conversions in the services code are redundant: the compiler already converts these values implicitly, so the explicit casts only add clutter and style warnings. I want them gone so the code reads cleanly, with the configured Logstash level, upload chunk hashing and rip progress reporting behaving exactly as before.

LogstashLogEventLevel reads the LogstashLogEventLevel app setting. It tries to parse it with Enum.TryParse into a LogEventLevel and returns the level on success, or null otherwise. The (LogEventLevel?) cast on the null branch was needed when a conditional had to find a common type between its two branches. With target-typed conditionals, the nullable return type of the property supplies that type, so a bare null is enough. I need to confirm the project's language version supports this. I must not swap in default instead of null: the conditional would then probably type as LogEventLevel and quietly return the zero value, not null.

The same cleanup applies elsewhere. The (long) cast on UploadChunkSize goes when it is passed to FileService.ReadChunks, and the (double) cast on PercentRipped goes in the rip progress updates. I should check that those implicit conversions still pick the same overloads. A test should pin down two cases: a missing or unparseable setting still gives null, and a valid name still parses to its level.